The UI tests that drive the layer-loading dialog are flaky. Sometimes the dialog appears, the test fills in the fields and clicks, but nothing happens and the test hangs or fails. I want these dialog interactions to be reliable on every run, so the suite can be trusted.

Today this test posts a click on buttonBrowse, waits until a "LoadLayerForm" dialog exists, and then runs one block on the UI thread. That block fills txtUrl, txtUsername and txtPassword and confirms. A modal dialog can become visible before its modal loop is running. When that happens, the first click or Close can be lost, the dialog stays open, and the test stalls. The shared helper `CloseDialog` and `LoadThroughDialog` have the same single-shot pattern, so I am replacing it in one place: a protected `Act(typeName, action)` helper. It waits for the dialog, then keeps applying the action until `Dialog(typeName)` returns null.

Retrying means the action must be safe to repeat. Here that holds, because setting the text fields again gives the same result. In the save-as test, though, the combo box already holds the saved path after the first attempt, so its lookup has to accept either "events" or that path. `CloseDialog` becomes a call to `Act` with Close, and the About-form check gets the same close-until-gone loop. A test should show that each dialog really goes away. Then the steps that follow, such as the layer load or the saved file appearing, should complete without hanging.